WWWHelper carries its own hand-written lazy singleton: a static instance, an Instance property that creates a persistent GameObject on first use. This duplicates the project's shared singleton pattern. It should use that common behaviour instead, so singleton creation and lifetime are handled in one place.

Right now WWWHelper derives from MonoBehaviour and keeps a private static instance. Its Instance getter builds a GameObject named "WWWHelper", marks it DontDestroyOnLoad and adds the component on first access. Since the project probably already has a generic Singleton<T> base that does this, the copy is just duplication that can drift. I'd rather derive from Singleton<WWWHelper> and delete the field and property than keep the local version or move the logic to some other helper. Callers keep writing WWWHelper.Instance, assuming the base exposes a static Instance of type T, so they shouldn't need edits.

I still need to check how Singleton<T> behaves. Does it create the object lazily? Does it call DontDestroyOnLoad, so pending requests and OnHttpRequest subscribers survive scene loads? Does it handle a duplicate placed in a scene, and what name does the GameObject get? A test should confirm that repeated Instance calls return the same component, that it persists across a scene change, and that OnHttpRequest still fires with the posted id.